The editor opens several files as tabs, but a tab stays where it was opened. The only way to change the order is to close files and open them again. The toolbar should have a button that moves the current tab one place to the right. The moved file should stay selected, and its text, caret position, highlighting setting, unsaved state and file dates should all go with it. The new order should also be kept in the opened-file history, so it comes back when the files are reopened.

The editor keeps parallel per-slot state. Each slot has a RichTextEdits box and a TabPages entry, plus the arrays HighlightFlags, changed, filedate and filedate2. TopPage appears to mark the last used slot. CloseTab moves content between slots rather than reordering the controls, and I follow the same approach. Moving the actual TabPage objects within TabControl2 would break the index correspondence that the rest of the code relies on, since it indexes everything by TabControl2.SelectedIndex. So I swap contents between slot i and slot i + 1 and leave the controls in place. The contents are the text, SelectionStart, tab Text, ToolTipText (which probably holds the full path), the highlight flag, the changed flag and both file dates. Then I select i + 1.

For the edge cases, I exit if TopPage < 0 or if i >= TopPage, because the rightmost tab has nowhere to go. Assigning Text to the boxes fires myTextChanged, which marks the selected tab as changed unless IgnoreChanges is set. That would overwrite the changed flag of tab i before I swap the flags. This still needs a look: I should probably set IgnoreChanges around the text swap, or else check that the swapped flags survive. After selecting the new tab I call myHighlightVisibleRange so that the colouring is redrawn. I clear initializing around Update_openedfilehistory in the same way CloseTab does, so the history records the new order.

A test should open three files, mark the middle one unsaved, move it right, and check four things. The selection should now be at index 2. The text, caret position, title, tooltip and unsaved flag should be at that slot, and the original neighbour should now be at index 1. Pressing the button on the last tab should do nothing.